The client assembler extension methods that map component locations, areas, groups, systems and related types between models and DTOs are cluttered with redundant casts on null comparisons and null results. This makes simple mapping code harder to read. We want it tidied without any change in behaviour.

In ComponentLocationAssembler-style code, AsDto compares the IComponentLocation model against a cast null and returns a cast null, and AsModel does the same with a cast ComponentLocation null. The conditional expression's type is already determined by the constructed branch, so C# infers it, and comparing a reference to plain null is unambiguous. The casts add only noise. The same pattern appears in the area, group, system and construction-id assemblers, so I clean those too. That includes the cast of model.SubSystems to IReadOnlyList, which should be redundant if that property already has that type; I need to confirm it rather than assume.

I keep the ternary form rather than switching to null-conditional or pattern matching. That keeps the edit purely cosmetic and easy to review. One thing still needs a look: whether any of these types overload ==, since dropping the interface cast could then change which operator binds. A test should pin down that a null input gives null and a populated input maps Area, Location, Description and OffsetFlag intact.